The whiteboard undo record field `MyRDItem.m_BackBrush` holds a `BitmapSource`, the page image from before a pen stroke, yet its name suggests a brush. This misleads anyone reading the undo code. It should get a name that says it is a background image, and every use should follow.

`MyRDItem` pairs a path and id, and for whiteboard undo it also carries the pre-stroke page as a `BitmapSource` plus the changed patch in `m_tc`. The field is called `m_BackBrush`, but nothing treats it as a brush. The undo path copies pixels out of it into `m_draimg` at the saved rect, and when no rect is recorded but the field is non-null, it hands it to `SetLineImg`. I'm renaming it to `m_backimg`, which matches `m_draimg` and says what it actually holds. Changing its type or wrapping it in a property would be more churn than a naming problem calls for.

The rename has to reach the class summary, the Chinese comment on the undo record, the four-argument constructor, and all three uses in the undo code in the other file. The null check stays as it is, because the two-argument constructor still leaves the field null. I still need to search the project for any other reference, for example in XAML or through reflection. The compile itself is the test, and a quick undo after drawing should restore the page as before.